Three article lookups in this class (units of measure, prices, and current price with the previous one) throw NotImplementedException, so every caller fails. They need to return real data from the database. Units should list each unit and its conversion factor for an article. Prices should give the one in force on the requested date, or today if no date is given, per article, list and currency; an empty article, list or currency should not filter. The combined lookup should add the previous price and its date, left null when there was none.

Right now GetArticulosUnidades, GetArticulosPrecio and GetArticulosPrecio_PrecioAnt all throw NotImplementedException. The DatoArticuloUnidades contract is also getting Articulo, Unidad and Factor, so the units lookup finally has somewhere to put its data. The price work is moving into ListaDePrecio, whose header now describes the rule: each row of precios holds from its date until the next row for the same article, list and currency. The current price is the one in force, and the previous price is the one in force before it.

Units are plain. I run a parameterized OdbcCommand on pConnection.OdbcConn that selects unidad and factor from unidadesarticulos for the article, ordered by unidad. I read each row into a DatoArticuloUnidades, set Articulo from the parameter, and convert the factor through Convert.ToDouble on GetValue. That way the column's numeric type, decimal or double, doesn't matter. A null article is bound as an empty string and simply gives an empty list. I wrap the reader in using so it always closes.

For prices I don't want a second copy of the validity-window logic. I'll rely on ListaDePrecio.GetPreciosPedidos(articulo, lista, moneda, fecha, connection). It returns, for each article/list/currency combination, a list of DatoArticuloPrecio rows: the one in force at the date first, then the one before it if it exists. I still need to check in ListaDePrecio how it handles a null Fecha (today) and empty Articulo, Lista or Moneda (no filter), because the doc comment I'm writing promises both. With that, GetArticulosPrecio is just the first element of each group. GetArticulosPrecio_PrecioAnt copies Articulo, Lista, Moneda, Fecha and Precio from element 0, and copies FechaAnterior and PrecioAnterior from element 1 only when the group has more than one row. Otherwise they stay at their defaults, which should be null. I need to confirm those properties are nullable on DatoArticuloPrecioActualAnterior. The third bool parameter is ignored; its meaning is unclear to me, so I leave it alone.

The edge cases are the boundaries. A price dated exactly on the requested date should count as in force. Two currencies for the same article under one list must come back as separate rows; the fixture's A2 has USD from January and UYU from June. An article with a single price gets a null previous price and date.

Tests should load precios and unidadesarticulos fixtures. They should check that A1 returns CJ/12 and UN/1 in unit order. For L1 A1 UYU at today, the current price should be 120 dated 2024-06-01, and the previous 100 dated 2024-01-01. A date in March should give 100. Empty filters should return every combination.